The metadata helper code for the Salesforce Excel add-in is hard to read and maintain. Its logging calls and its references to the shared Salesforce client and metadata endpoint go through members with meaningless names. The rest of the add-in is moving to one set of readable names for the logger, the logged-in API client and the metadata server URL. This code should use those same names so all of it reads consistently. Nothing should change in how failures are logged and shown, what gets returned, or which server and session the retrieve uses.

Today this file reports errors through calls on i9HxXWQsjbp58NN5O1.jKvjoK938NASajC9Me. One of them, aAPaTWjlCU, writes the first error message of a failed delete result. HOqa4G8haG takes the whole exception. EcAavEuKYL takes a message plus an empty caption, and it is called once for the exception and once for any inner exception. The retrieve path points its MetadataPortTypeClient at ThisAddIn.X3pJUih1U5j and copies the session id from ThisAddIn.fUIJUvL7wla.SessionHeaderValue. The names say nothing. Elsewhere, login now stores the client as ThisAddIn.SforceAPIClient, attaches its session header there, and fills ThisAddIn.MetadataServerUrl from the login result. Logging now goes through SalesforceDLForExcel.Logging.Logger with WriteLog, LogException and ShowError. So this file should use the same names.

I map each call by how it is used. The per-result message maps to Logger.WriteLog. The exception-object call maps to Logger.LogException. The message-plus-caption call maps to Logger.ShowError. I'll write it fully qualified to match the ribbon code instead of adding a using. ShowError takes the message first and the caption second. Here the caption is always empty, so the argument order is unchanged. I have to be careful, though, because in the ribbon code the arguments had to be swapped. Everything else stays exactly as it is. Only the first error is reported per failed result. A duplicate name still makes Dictionary.Add throw into the catch. Any failure still returns null, not a partial dictionary. The binding-element casts still assume the encoder comes first and HTTPS transport second.

The callers and their null checks need no change. Any remaining references to the old member names in files I haven't touched still need a search so the build compiles. A test should pin down several things. A failed delete result should write its first error message to the log and map that name to false. An exception should be logged, shown, and also show its inner message when there is one, and the method should return null. The retrieve should target MetadataServerUrl and use the session id from SforceAPIClient after login.